The rights handler is consumed as the concrete `RightHandler` class everywhere, including its tests. Callers and tests can't substitute a fake or alternative implementation, and the factory and filtering methods tie every consumer to the one class. We want callers to depend on an abstraction for rights handling (`IRightHandler`) so implementations can be swapped or mocked. Existing behaviour must stay the same: granting, merging with another handler, and filtering down to user-only rights should all still work exactly as before.

Today the test fixture holds a `RightHandler` field, builds a second handler through `RightHandlerFactory.CreateAllProhibited()` and stores it as `RightHandler`, and keeps the result of `GetOnlyUserRights()` in a `RightHandler` local as well. So the factory's return type and `GetOnlyUserRights()` are both typed as the concrete class. Anything that wants a different implementation, or a test double, cannot slot in, because these signatures demand the class itself.

I'll introduce an interface covering the members consumers actually use. The tests use at least `Grant`, `HasRight` and `GetOnlyUserRights`, plus whatever call the two merge-style tests make with the other handler. Those last ones probably take a handler argument, so their parameters should accept the interface too. The factory methods and `GetOnlyUserRights()` should return the interface. I prefer that to subclassing or leaving the concrete type in place, because a virtual-method base class would still couple callers to one hierarchy. Other callers across the project need a look. Any that rely on members not on the interface will either have those members added or keep a concrete reference.

The tests only need their declared types switched to `IRightHandler`. Their assertions stay untouched, which is the point: the existing expectations pin down that behaviour is unchanged. That covers grants, combining with another handler, and `GetOnlyUserRights` keeping AppearanceSettings_AccessLogin while dropping Schedule_Rename. If something a test calls is missing from the interface, the compiler will catch it.